Several test classes each carry their own private copy of a "click" helper. It presses the mouse at a raw screen coordinate computed from a world x offset. That makes the tests fragile, because they break silently if a button moves or the camera changes. They are also hard to read, since "Click(2)" says nothing about what is being pressed. Tests should click buttons by name and share one way of doing it.

Today this levels test defines a static Click(float x). It sets Host.mousePosition to 512 + x * 76.8 by 384 and holds mouse button 0 for one frame, then releases it for one frame. The menu flow test then calls Click(0) and Click(2) to mean Play, Next, Menu or Level2, depending on which scene is loaded. The same numeric offset means different buttons, and the mapping lives only in the comment about the camera sitting at the origin. SoundTests, SceneFlowTests and ScoreRunTests each repeat a near-identical helper. The progress tests already use Player.Click with a button name and Player.Show, so the project already has a name-based path. I'll route every click through Player.Click("Play"), "Next", "Menu" and "Level2", and delete the local helper.

Two cases need care. First, the click on Level2 while that level is still locked must still leave us in "menu". The later click on Level2 must load "level1", because the scene index is offset, so the assertions stay as they are and should pin that behaviour. Second, Player.Click probably has to find the named object and drive a real press and release through the host, so button frame timing and hover or click sounds stay the same. The SoundTests assertions on hover and click players will check that. The escape helper in SceneFlowTests is duplicated in the same way, so it moves to a shared Round.Press. I'll confirm Host.errors stays empty after the switch.